The local score server that the social and score-service tests start always reports one fixed country, so no test can cover a player from any other country. Each test should choose which country the server reports, while today's tests keep getting the United States.

The helper that starts the test server sets IPCOUNTRY_URL to the local server's /country path and resets IPCountry.Country to "XX". It then calls ScoreServer.Start with only a port and the cipher key. The tests wait until IPCountry.Country equals ScoreServer.COUNTRY, which is how they know the country lookup has finished. Because the country is a fixed value inside the server, a test has no way to ask for another one. I will pass the country into Start. The helper will pass "US", and the waits in SocialTests and ScoreServiceTests will compare against the literal "US" instead of the server's constant. Today's behaviour stays the same, and later tests can pick a different country when they start the server.

There is one edge case. The country a test asks for must differ from the "XX" placeholder. If it matches, WaitUntil returns at once, before the lookup has really happened. ScoreServer itself has to change to accept the country and serve it, and it probably drops its constant. Any other callers of Start also need the new argument, and that still needs checking. A test should confirm that the value the server reports is exactly the one passed in.